Three things in the gameplay screen are off. When the player earns a multiplier achievement, such as the five-days reward, the screen shows the multiplier one higher, but the stored value never changes. The new multiplier is not saved, and the run is not scored with it. In the tutorial, the wheelie prompt never follows the bike prompt. Tapping "Rate us" while offline silently does nothing instead of telling the player there is no connection. The earned multiplier should really apply and persist, the wheelie step should follow the bike step, and offline players should see the no-internet message.

In the three achievement branches of GameplayUIManager (the first is the five-days one), the code parses playerDetailsDict["MultiplierValue"] into a local, increments it, and writes the local into MultiplierText as "NX". The dictionary entry is never updated. The comment above the first branch even says the incremented number is display-only. Whatever the following jsondata string serialises, and whatever PlayerManager reads when it scores the run, both still see the old value. The player is promised 4X and gets 3X. The fix is to write the incremented number back into playerDetailsDict["MultiplierValue"], as a string like every other entry, before the text and the save. I could instead recompute the display from the dictionary or push the value straight into PlayerManager. Writing the dictionary once is simpler, though, and every other reader picks it up. I still need to confirm that the jsondata built just after each branch is produced from the dictionary. I also need to confirm that PlayerManager takes its multiplier from that entry after this point and not from a copy made earlier.

In BikeRideCall, the one-time bike prompt clears Singleton.Instance.isTutorialBike, and nothing starts the next tutorial step. I'll start the BikeWheeliCall coroutine by name inside the same guarded block, so it runs once, only after the coin-bar step. That coroutine has to exist on this MonoBehaviour under exactly that name, because a string-started coroutine fails only at runtime. The skates' swipe-up elsewhere now means a wheelie in slow motion, so the prompt should match that behaviour.

RateUsClicked only opens the store when InternetConnection.Check passes. I'll add an else branch that calls NoInternetConnection, which should be this class's own method, matching what the store purchase and restore paths do. The popup still closes and the flow still moves into the pause menu in both cases, with timeScale left at 0 as the summary describes.

Tests should pin down three things. With MultiplierValue at "3", earning five days saves "4", shows "4X", and gives PlayerManager a multiplier of 4. A swipe up on the skates during the tutorial ride sets isBikeWheeling and runs at reduced timeScale. Rate-us offline shows the no-internet message and still ends in the pause menu.